In the gift popup's coin animation code, the variable that holds one sixth of the touchable area's height is named as if it were a step count. Give it a name that says it is a band height, so the band-selection logic matches its comment and is easier to read.

The code divides `_placeItem.TouchableArea.Height` by 6 and then builds `limit` up one band at a time. The first band whose limit is above `y` picks the state through `CoinsAnimationState.GetState(i)`. The comment above already talks about "six equal bands" and "bands of 100". The variable, though, is called `stepNum`, which reads like a number of steps rather than a height in the same units as `y`. That mismatch makes a reader stop and check what is being added. Renaming it to `bandHeight` fixes this without touching any logic.

This is purely a rename of a local variable, used in only two places: the declaration and the `limit +=` inside the loop. Behaviour stays exactly the same. The strict `y < limit` test, the "default" fallback when `y` equals the height, and the loop over six bands are all unchanged. No test is needed beyond checking that it still compiles. Other files are not affected because the variable is local.